Two places that open a Gantt/management file repeat the same fiddly check that the connection for the current database mode (SQL or MDB) actually ended up open. Each also repeats the cleanup of the session list when it did not. This should live in one place, so that both callers behave identically and neither can drift or forget the cleanup.

Right now this constructor calls dbUtil.Get_cnnGest. It then picks cnn_sql or cnn_mdb depending on Util.dbSrc.SQLDatabase and tests whether that connection's State is Open. If it is not, it removes cnn from Util.Sesion.m_ListGest, disposes the form, and throws InvalidOperationException. OpenFileNET does the same selection, comparison and removal inline, then returns IntPtr.Zero. I am moving that logic into a single dbUtil helper, Get_cnnGestAbierto. It returns the connection only when the current mode's connection is open. Otherwise it removes the connection from the session and returns null. Both callers then reduce to a null check. I am not changing Get_cnnGest itself, because other callers probably rely on it returning a connection even when it is not open.

The helper uses null-conditional access, so a null result from Get_cnnGest still counts as not open. Removing null from m_ListGest should be harmless, but that is worth confirming. In this constructor, Dispose and the exception stay as they are; only the removal call goes away, since the helper now does it. A test should check two things. With a connection that fails to open, the constructor throws and m_ListGest no longer holds that connection. With a working file, the connection is returned and still present in the session.